Launching a task that costs social coins charges the player twice: once right away and again when the coin-spend animation finishes. The success callback and the scene load also run twice. Each launch should deduct the cost once and advance to the queued scene once, after the animation.

Right now the launch method disables GUI input and starts InventoryItemBeenUsedReverse with SocialCoinFinish as the completion callback. It then goes on straight away: it reads the current user's SocialCoins, sets them to that value minus cost, calls onSuccess, queues the tasks with NavigationController.SetupQueuedTasks and calls LoadNextQueuedScene. The existing comment says SocialCoinFinish repeats all of this when the animation ends, so the work runs twice. The double charge is the visible bug, but running onSuccess and the scene load twice is just as wrong.

I'll drop the immediate block and let SocialCoinFinish own the deduction, the callback and the navigation. That keeps the scene from changing before the animation plays and leaves GUI input locked until it's done. SocialCoinFinish also needs access to cost, onSuccess and tasks, probably through fields or a closure. I still need to check that it deducts exactly once and unlocks input. A test should confirm that after one launch the balance drops by cost exactly once, and that onSuccess and LoadNextQueuedScene each run once, only after the animation callback fires.